The loops in the brace group rule-editing code that fill the dropdowns for spacing type, diagonal and horizontal cut type, and frame side all name their loop variable `value2`. The name says nothing about what is being iterated. Two of these loops also sit next to comments warning about subtle behaviour: the stored key being the enum name, and a visibility check that uses a different stud type from the caption. That makes them hard to read. Each loop variable should name the enum member it holds, and nothing about what the dropdowns show or store should change.

Each rule dropdown here is filled the same way. The code loops over Enum.GetValues for an enum and adds a key/value pair. The key is Enum.GetName of the current member. The caption comes from a utility class: BraceGroupSpacingTypeUtils.GetCaption, BridgingCutTypeUtils.GetCutTypeCaption with the BracingVertical subtype, or BraceAddPossitonUtils.GetCaption. The loop variable is called `value2` in all four places. In a method this long, that looks like a leftover counter, not the spacing type, cut type or add position it really is.

The need is readability, not a bug. The comments next to these loops are about subtle points. One says renaming an enum member breaks saved choices, because UpdateEnum parses the stored name back. Another says the add-to-side list filters with StudType.VerAdditionalElementStud but captions with StudType.BracingGroupStud. A reader checking those claims has to keep reminding themselves what `value2` holds. Names like `spacingType`, `cutType` and `addPosition` make each call say what it passes.

I am keeping the change to a plain rename of a local. I could pull the four loops into one generic helper that fills a rule from an enum, since the pattern repeats. But the loops differ. Two cast from `var` to BridgingCutType, and one filters with IsValidForUserInterface. A helper would need delegates for caption and filtering, and it would change more code than the readability goal justifies. I am also leaving the misspelled enum name BraceAddPossiton alone. It is a type name probably used elsewhere, and renaming it is a separate, wider change. Renaming its members would hit exactly the saved-choice problem the comment warns about. The loop variable is local, so renaming it cannot affect stored keys.

Edge cases are few. In the two cut-type loops the variable is declared `var`, so it is typed as object and cast where it is passed to GetCutTypeCaption. I keep both the `var` and the cast, so behaviour stays the same. Both cut-type loops can use `cutType` because each variable is scoped to its own foreach and does not clash. I need to check that no other local in the method is already named `spacingType`, `cutType` or `addPosition`. If one were, the compiler would reject the shadowing, so the build will tell me. The odd double space before StudType in the add-to-side calls is harmless, and I am leaving it.

Nothing else needs to change. The names are local to this method, and the keys written to ValueString still come from Enum.GetName on the same values. The existing comments still read correctly after the rename.

A test, if one exists for this view model, should pin down that each unfiltered rule's key list equals the enum member names in Enum.GetValues order. It should check that the add-to-side list still holds only positions that IsValidForUserInterface accepts for VerAdditionalElementStud. It should also check that ValueString still matches the name of the current _base value, for example _base.SpacingType and _base.CutStuds.